The row-to-object mapping code in myAccomodation compares column values against DBNull.Value with an explicit (Object) cast in front of every comparison. The cast does nothing, and repeated across several columns and files it makes already long one-line null checks harder to read. One caller also casts Util.getMinDate() to DateTime for no reason. I want these redundant casts cleaned up wherever the pattern appears, with no change in behaviour: missing or DBNull columns must still fall back to the same defaults (Util.getMinDate(), DateTime.MinValue, 0).

Today each nullable column is read with a ternary that calls fdh.get three times. It checks that the value is neither null nor (Object)DBNull.Value, then casts it. Otherwise it uses a default. In this file, gueltigab and gueltigbis fall back to Util.getMinDate(), lastchange falls back to DateTime.MinValue, and lastchangeuser and checkverbrauch fall back to 0. fdh.get probably returns object, so comparing its result with DBNull.Value is already a plain reference comparison. DBNull.Value is the singleton instance, so that reference check is exactly what is wanted, and the (Object) cast adds nothing. I'll drop it and leave the conditions, casts and defaults as they are. The comments above these lines still describe the behaviour correctly, so they stay.

I could go further and use Convert.IsDBNull or an `is DBNull` test. I could also fetch each value once instead of three times. Both would change the shape of many lines across several mappers for no functional gain, and would make it harder to check that nothing changed. So I'm limiting this to removing the casts. The one thing to confirm is fdh.get's return type. If it returns something with its own equality operator, removing the cast could change which operator is picked. I need to look at that before relying on it.

The same pattern appears in other mappers. The lastchange and lastchangeuserid reads elsewhere need the same edit. A count query wraps Util.getMinDate() in a (DateTime) cast that is redundant, assuming it already returns DateTime. Other files probably contain the pattern too and need a search. A test should feed rows with a real value, with null, and with DBNull for each of these columns. It should confirm that the mapped fields get the same values and defaults as before.